Switching the app to Italian, German or Spanish swaps in the right strings, but the app still reports the previously selected language afterward. The Italian table also has two wrong strings: the "No" answer reads "So", and a restore-purchases failure message says it succeeded. Language tracking and these labels need to be correct.

The language-setting method assigns current_Labels in the ITIT_LANGUAGE, DEDE_LANGUAGE and ESES_LANGUAGE branches but never touches current_Language there. The comment even notes that Language keeps its old id. Anything that reads the current language afterward therefore gets a stale value. That could be persisting the choice, picking assets, or re-applying the language. I could restructure the method to set current_Language once after the if/else chain. But the earlier branches may handle it differently, and I'd need to check them before hoisting. So I assign current_Language = a_Language in each of the three branches, mirroring the label assignment, and fix the comment to match.

In the Italian table, entry 54 is a typo for "No", next to "Si" at 53. The unnumbered entry after 293 is a success message, although it sits where a failure message belongs. It becomes "Impossibile ripristinare gli acquisti". A test should set each of the three languages and assert that both the labels and the reported language match.